The article pages (the editorial route, Editorial_Single.aspx and Editorial_Preview.aspx) do two things that no test checks. On a magazine deployment they place in-article ads between paragraphs, and with no video of the article's own they fill the C slot with a pop-out player. Separately, they play an article's related podcast in the top player. Either behaviour could break unnoticed. I want tests that pin down where each ad lands, which video the pop-out plays, and that the podcast's audio source and poster reach every article page. The magazine's seed deployment needs whatever data this requires.

The article-page tests so far check headlines, galleries and videos by fetching each page with an article-id and matching the body. None of them exercise a magazine's in-article ads or a podcast. Those paths only switch on under particular conditions. The ads need an ad-tag item related to the article whose header script names teads, reveal, adpos_rightC and adpos_rightD, and the page must be rendered on the magazine (website 50). The podcast needs a content item of type 204 related to the article.

For the ads I plan to build one article of twelve paragraphs, each tagged with the unique number, and relate a 106 ad-tag item to it. On Editorial_Single and Editorial_Preview I match one Singleline regex that fixes the order. The teads ad, rendered as the div-gpt-ad-1633457242956-0 div, comes after paragraph 4. The reveal div comes after paragraph 5. After paragraph 9 come an hr and the videowrapper holding the full-video popout. After paragraph 12 comes the center adpos_rightD div. The editorial route renders differently. It puts a div with id teads after paragraph 4 and reveal after paragraph 5, so it gets its own shorter pattern. All three pages are fetched through OnMagazine, which I assume renders them under the magazine deployment.

The pop-out plays the video in the magazine home page's article video playlist. The seeded deployments have nothing in that playlist, so I need to add it to Site.SeedDeployments instead of creating it per test. It belongs to the shared magazine home page 51, which every magazine article reads, and the deployment pages probably cache the home page. A video added mid-run might therefore be missed depending on test order. I will seed story 59 as a 202 video on website 50, with a fixed mp4 URL in StringData5, and relate it to 51 in slot 13. I will also update the seed's summary comment to mention it. The single and preview pages should then emit that URL as the player src, and the route page should link to /video/59.

The edge case is the C slot. It shows the playlist video only because the article has no video of its own, and the summary comment should say so. The Singleline regex has to span the multi-line ad markup. Using the unique number in the paragraph text keeps the match tied to this article.

For the podcast, I relate a 204 item with Headline, URL and PhotoUrl to a fresh article. On all three pages I check two things. The audio element must carry the podcast URL as its src with controls. The player script must contain the poster set to the photo URL. This runs on the default site with no magazine needed, so a plain site.GetText is enough.